When you chat with more than one companion in the world, actions from the AI reply, such as "follow me", are applied to the first companion you ever talked to, not the one you just addressed. Actions should go to the companion the current message was sent to.

In the companion chat handler, the chat service is built lazily once, and its ActionsReceived callback is assigned inside that one-time block. The lambda captures the `companion` of that first call. Every later reply runs ApplyCompanionActions against that first entity, even after the player has addressed a different companion. The fix that keeps the lazily created service is to reassign ActionsReceived on every message, after the null check, so the closure captures the companion addressed now. Creating a new service per message would throw away the shared state, and the existing comment below already relies on an open conversation being reused.

One edge case remains. If two messages are in flight, a reply to the earlier one would be routed to the newer companion. I accept that, since the wanted rule is "the companion addressed last."

A test should talk to Qualarex, then to Ying, invoke ActionsReceived with set_follow, and check that the queued packet carries Ying's UID (502).